The skill upgrade progress bar in SkillUpgradePanel is driven through an opaque member, `ActionBar.lwr`, which hides what it sets. Sibling panels use odd names the same way, such as `lwt` on ItemMakerPanel's button. Move the code onto the widget's real, readable properties so the fill behaviour is clear and easy to maintain.

In the coroutine, the fill of `Owner.ActionBar` is set every frame to `Step = (int)(560f * (Time.time - Delay) / 1.5f)`. Once 1.5 seconds have passed it is pinned at 560 and `ChestPanel` is hidden. The value goes through `lwr`, a name whose meaning is unclear. From the 560 pixel scale and the comment about rounding, it is clearly the bar's width, so I want the code to say `width`. ItemMakerPanel has the same problem: its `ActionButton.lwt` receives `Color.red` and `Color.white`, so it is `color`. These renames belong together, and other panels that use such names probably need the same pass.

This is a rename only, not a change in logic. The timing, the 1.5 second threshold, the final 560 clamp, the truncating cast and the `WaitForEndOfFrame` yields all stay as they are. Before switching, I still need to check that `width` exists on the ActionBar's type with the same meaning. If it does, `lwr` is probably only an alias and can go. A test should check that the bar reaches exactly 560 after 1.5 seconds and about 280 at 0.75 seconds.